Each time homing is started, another handler is attached to the homing-active signal. After several homing runs, HomingFinished fires more than once per change. The signal is also never released when the view model is disposed. Homing completion should be handled exactly once per run, and the subscription should be cleaned up on dispose.

The homing start path saves the current operating mode into m_ogOpMode, then attaches HomingFinished to HomingActive.ValueChanged, clears the controlword and requests Homing mode. Nothing stops a second start from attaching the same handler again. Whether HomingFinished detaches itself still needs a look, but an aborted or failed homing would probably leave it attached anyway. Repeated starts then stack handlers, and the completion logic, such as restoring m_ogOpMode, runs several times. I will remove the handler right before adding it. If RemoveHandler is a no-op when nothing is attached, as is usual for such events (worth confirming), this is cheap and always leaves a single subscription.

In Dispose, the other signals such as MoveCmdComplete, HomingComplete and WasHomed are disposed, but HomingActive is not. I will unhook HomingFinished and then dispose HomingActive alongside the others. A test should start homing twice and check that HomingFinished runs once per value change. A second test should check that after Dispose the handler no longer reacts to changes on the signal.